Network view controllers that are not made by the presenter have no view model yet when their view loads. An example is a panel held by the scene or embedded in another view's prefab. These controllers break as soon as they load. They should work once their owner supplies the view model later, the same as presenter-made ones.

Right now ViewDidLoad in BaseNetworkViewController subscribes to ViewModel.LoadStatus straight away, and it also calls GameController.Instance.RegisterClubPanel(ViewModel) when CanRegisterClubPanel is set. That works for a controller the presenter makes for a request, because the adapter loads its view model on view load. For a controller held outside the views container, the adapter is being changed to skip OnViewCreate when there is no request. Its owner then sets the data context afterwards, so ViewModel is still null at load time and the subscription fails.

I'll move both steps into this.DelayBind so they run once the binding context receives its data context. I prefer that to null-checking and subscribing on a data-context change handler, because it reuses the binding machinery and needs only the BindingContext using. Presenter-made controllers should still subscribe and register, just through the deferred path. A test should check that a view whose view model is assigned later still reacts to LoadStatus changes and registers as a club panel.